The email-sending dialog has some awkward code. The mail address validator builds a Match object and then branches just to return true or false. The send handler compares the validator's result against false. The designer comments above the cancel and send buttons still say btnCancel and btnOK, but the fields are bCancel and bSend. I'd like these cleaned up so the code reads plainly and the comments match the controls. Behaviour must stay exactly the same.

IsValidMailAddress trims the input and runs Regex.Match against a pattern with RegexOptions.IgnoreCase. It then uses an if/else on match.Success to return true or false. That is the same as returning Success directly, so I'll collapse it into one return of Regex.Match(...).Success. The pattern and options stay the same. The check in the send path, IsValidMailAddress(tbEmail.Text) == false, becomes a plain negation. I'm keeping the tbEmail.Text == "" clause even though the comment above it says the pattern already rejects an empty string, because it needs at least one character before the @. Dropping it would be a separate decision. Because of the short-circuit, the empty check still only runs after validation passes, so the order of evaluation doesn't change.

The designer comments "btnCancel" and "btnOK" sit above blocks that configure this.bCancel and this.bSend. I'll rename them to match the fields. They are only comments, so nothing generated or wired to events is affected. The related dialogs get the same kind of tidy-up: clearer local names, a handler renamed to match its control, and redundant returns removed.

There is no new logic to test. A test should confirm that the validator still accepts and rejects the same addresses, including surrounding whitespace, upper-case letters and umlauts, and an empty string. It should also confirm that an invalid address still sets the error message from Lang.Get("SendRaltanoUngueltigeEmail").